The overlapped COM event wait gets its event mask through an out parameter, so the kernel can complete the wait later and write into memory the runtime has moved or reused. The INI string read also passes an immutable string as its output buffer. Both need to receive results reliably.

Today WaitCommEvent declares lpEvtMask as out uint. With an OVERLAPPED the call may return before the event occurs, and the kernel writes the mask only when the wait completes. The marshaller's temporary, or the field it pointed at, is gone or may have moved by then. The doc comment already says the mask is written on completion. I'm changing the parameter to a raw uint pointer so the caller supplies memory that stays pinned until the wait finishes. In the component, I'll allocate the mask as a pinned GCHandle next to the OVERLAPPED blocks and free it in Dispose. The Free calls there need IsAllocated guards so that a second Dispose doesn't throw.

GetPrivateProfileString writes into lpReturnedString, but a .NET string is immutable, so the result never reaches the caller. A StringBuilder with capacity nSize is the right marshalling. Every caller of these two declarations probably needs a look. A test should reopen a port while a handler is running and check that events still come from a single thread.